The arena rank window breaks when the player is in the top four of the PVP ranking but fewer than four characters are ranked, for example only two. It should open normally and show the player's rank and reward with however many entries exist.

When mPVPRank is 1 to 4, the branch fills mAroundFourPlayers by walking the PVP rank list from index 3 down to 0. Because it always starts at 3, it assumes at least four top entries. With only two or three ranked characters it reads past the end of the list, which probably throws, so the arena window never builds its around-player data.

I will start the walk at the last index that exists, capped at 3, using System.Math.Min with the list's Count minus one. I keep the order and the way the branch fills mAroundPlayerIndex from the last entry down, and the stop at four entries stays. An empty list gives a start of -1, so the loop does not run. The comment needs rewording so it no longer claims four entries are required. A test should set up two ranked characters and check that the arena opens and shows rank 2, again after a level up, along with its reward.